The field in SetupLogic that holds the increasing retry timer for headless clients is named with a doubled word, `_headlessRetryRetryTimer`. It reads like a typo, and a reader has to pause to work out whether there are two timers or some "retry of a retry" meaning. The field should have a plain name that says what it is: the retry timer for headless setup retrieval. Behaviour must not change. Only the name should become clearer, so the backoff logic is easier to follow and maintain.

SetupLogic keeps one private readonly RetryTimer for headless clients. The constructor creates it as a RetryTimerIncreasing running from 1 to 30 and starts it in the Inactive behaviour. When a headless retrieval runs, it is restarted with Normal behaviour. After a profile is created successfully it is Reset. Process checks HasTimedOut against the current time and returns false until the timeout passes. There is only one timer, so the doubled "RetryRetry" in its name means nothing. It is almost certainly a slip, and it makes the surrounding comments about the "headless retry timer" harder to match to the code.

I'll rename it to `_headlessRetryTimer`. That matches how the comments already describe it, and it keeps the prefix that separates it from any other timers in the class. A name like `_retryTimer` would lose the headless context that the surrounding branches depend on. The field is private, so every reference should be inside this class: the declaration, the constructor assignment, the restart in the retrieval path, the Reset after profile creation, and the HasTimedOut check in Process. I'll update all five together.

No logic, arguments or comments change, so behaviour stays the same. The only risk is a missed reference, and the compiler will catch that. Reflection or serialization keyed on the field name would not be caught that way. That is unlikely for a private timer, but it is worth a quick search of the project. No new test is needed. The existing tests around headless retry and backoff reset should pass unchanged, and that is what confirms the rename is purely cosmetic.